The work-request view model that builds the list of new recipients uses names that no longer match what the code handles. It says "technician" and "app" when the items are back-office recipients and recipient view models. This misleads anyone reading or changing the recipient list. The names should describe recipients accurately, and behaviour must stay exactly the same.

In the loop over WRequest.Recipients, each entry is matched against backOfficeRecipients by Id == RefRecipient. The match is stored in a local called appTech. When the match is non-null, the name comes from GetNameFromTechnicianRef. The NewRecipientVM that is built and added to ret is held in a local called app. None of these names fits. The list holds back-office recipients, not technicians, and the helper's own parameter is already refRecipient. The names probably survive from code that handled technicians. I want to rename the locals to backOfficeRecipient and recipientVM, and rename the helper to GetNameFromRecipientRef, so the names match the doc comment and the parameter.

This is a pure rename. The null guard stays as it is, so a recipient missing from the back-office list still gets an empty name. The IsEven alternation, DeleteCommand and the constructor arguments are untouched. The helper is private by default, but I should still search the project for other callers of GetNameFromTechnicianRef before renaming it, and fix any I find. No new test is strictly needed. Any existing test should still show that matched recipients get their names, unmatched ones get an empty string, and IsEven alternates.